The feature line editing command leaves things behind when the user backs out. Cancelling the first entity pick, the selection point prompt or the value prompt exits without releasing the document lock, and in one case without closing a transaction. The start point is also read from the feature line after its transaction has been closed. At the group-change keyword prompt, the adjust-to-grade choice can never be selected, and pressing Escape quietly applies the following-vertices behaviour. Cancelling should end the command cleanly at every prompt, and the adjust option should actually work.

Today the method takes a DocumentLock and releases it only at the very end, as its comment admits. Two exits skip that release: the cancelled selection point prompt (it unhooks Editor_PointMonitor and clears transient graphics, then returns) and the cancelled distance/value prompt (which clears tempEnts and returns); earlier, before the lock is taken, the cancelled GetEntity inside the trIm block returns before trIm.Dispose(). A held lock or an open transaction after a cancel is the kind of thing that breaks the next command. So I want every early return to dispose what it holds, and I'll rewrite the lock comment so it describes the new behaviour.

The second problem is ordering around tr2. The vertices are collected, tr2 is disposed, and only then does `_start = _featureline.StartPoint` run. Reading a property from an object after its transaction has ended is unreliable. I'll read StartPoint into a local before disposing tr2. _start still gets set before GetPoint, as the comment requires, because the point monitor can fire as soon as the prompt opens.

The keyword prompt is the third issue. The comment says GetKeywords returns only the first word of a multi-word keyword, so the result is "Current", "all" or "current", and the "Adjust" comparison further down never matches. One option is to rework the keyword definitions. But the existing comparisons on groupChangeOption are easier to keep if I translate the lowercase "current" to "Adjust" right after reading StringResult. I should check that "Current" (capitalised) stays distinct and still reaches its own branch. On cancel, StringResult is null and execution currently falls into the following-vertices path. I'd rather treat a non-OK status as ending the command: dispose the lock, clear tempEnts and return.

To test it, I'd cancel at each prompt and confirm that the next command can lock and modify the drawing, that no transient graphics remain, and that the point monitor is detached. I'd also pick the adjust keyword and confirm that adjustToGrade takes effect, and press Escape at the keyword prompt to check that no vertices change.